The mapping form leaks GDI and window handles. Each time a header label is resized, a Graphics object is created and never released. Assigning new headers clears the header panel without disposing its controls. The import wizard should release these resources so repeated loads don't pile up handles.

When a header label is edited, the code measures its text through this.CreateGraphics() inline and never disposes the returned Graphics. The Headers setter does something similar. It calls headerPanel.CreateGraphics() and keeps the object for the rest of the setter without releasing it. It also calls headerPanel.Controls.Clear(), which only detaches the old labels and combo boxes. Their handles stay alive. Every file loaded through the wizard therefore leaks GDI objects and window handles.

I'll keep the measuring logic exactly as it is. For the edit path, I hold the Graphics in a local and dispose it after MeasureString. In the setter, I dispose g once the combo boxes have their mapping text. Before Clear, I dispose the existing controls, walking the collection backwards. Disposing a child removes it from Controls, so a forward loop would skip items. The early return when headers is null happens before any Graphics is created, so nothing leaks on that path.

A using block would also cover exceptions. I'm staying with explicit Dispose calls to match the surrounding style. This is hard to test directly. The existing UI tests that drive the form should keep passing.